The game's share and store flows (Facebook, Twitter, remove-ads purchase, restore, no-network handling) have no tests. New test classes need the game-opening and round-playing helpers that today live privately in the round tests, and each test needs the platform stubs reset.

Right now RoundTests keeps private helpers for the game flow. The Bars array lists the four bars. OpenGame boots a profile past the help round and taps Play. RaiseBars holds each bar. StartRound raises the bars and touches the screen twice. PlayRound starts a round and waits 15 seconds for it and the game-over animation to finish. The new share tests need PlayRound to reach the GameOver layer and share from there. Copying these helpers would let the versions drift apart.

So I'm moving them into the GameTest base class as protected members, with the same bodies, and deleting them from RoundTests. Replay stays in RoundTests because only round tests use it. The base setup also has to clear the Facebook, Twitter and Google billing stub state, meaning the fail steps, login flags and the owned and paid sets. Without that, one test's failures or purchases leak into the next. The existing round tests should keep passing without any change to their bodies.